The stamina alert handlers in this component use placeholder parameter names (arg1, arg2, obj), so it is hard to tell at a glance which game state is the new one or that the float is the current stamina. Give these parameters meaningful names so the alert logic reads clearly and is easier to maintain, with no change in behaviour.

HandleGameControllerOnGameStateChanged receives two GameController.gameState values, and the only one it reads is the second, which it compares against playing before refreshing the alert from GameController.GetInstance()._CurrentStamina. The names arg1 and arg2 hide the fact that the second argument is the state being entered. I take the order to be old then current, because the handler reacts to the second one, but I should confirm that against how GameController raises the event. HandleGameControllerOnStaminaChanged takes a float called obj. That float is the current stamina: it is divided by staminaPerGame to get a fraction, compared with alertStartPercentage / 100, and used to scale alertScale.duration between alertEndDuration and alertStartDuration.

I am renaming the parameters to oldState, currentState and stamina, and updating every use inside the two method bodies. The event signatures and the arithmetic stay exactly as they are. Parameter names are not part of the delegate type, so the subscriptions still compile without other edits. Because nothing in the logic moves, there is no new edge case to worry about, including the 0.33f threshold for the second alert sound. A test only needs to show that the alert activates, its duration is computed, and the sound selection happens for the same stamina values as before.